The texture loading code in the Garrimex namespace is hard to follow because its locals have cryptic names. In LoadTexBytes, names such as nc, idat, id, ie and ip hide what the run-length/back-reference decompression loop is doing. In Load and LoadAsync, the first string read is called hed. I want these locals renamed so the decoder reads clearly and can be maintained or debugged without reverse-engineering it. Behavior must not change.

LoadTexBytes reads an int giving the output length and allocates that many bytes. It then walks the reader's underlying buffer from data.Pos, taking a signed 16-bit little-endian count each time. A non-negative count means that many literal bytes are copied from the source. A negative count is an offset back into the output already written, and an unsigned 16-bit length follows it. The loop runs while the output index is below the length, and at the end it writes the source index back to data.Pos. None of that is visible in names like nc, idat, id, ie and ip, which are easy to mix up. I'm renaming them to size, src, src_pos, dst_pos and copy_pos so the two cursors and the back-reference start are obvious. In Load and LoadAsync, the leading ASCII string is probably a format version, so hed becomes version.

This is a pure rename. I'm deliberately not restructuring the loop, adding bounds checks, or switching to Array.Copy, because any of those could subtly change how overlapping back-references behave. Byte-by-byte forward copying from copy_pos has to stay exactly as it is. The (short) cast on the first count and the unsigned read of the second must also stay untouched. The version local appears unused after being read. The read itself must remain, because it advances the stream. A useful test decodes a known compressed texture and checks the output bytes and the final data.Pos against the current output, including an overlapping back-reference case.